The input page (FrmALInput) cannot be opened from the main window yet, because the device data has no per-channel view. The page needs to read each input channel's parameters, write one setting to every selected channel at once, and learn which channel and value the device last reported. Until then it cannot show or change any input settings.

Today DevMess reaches parameters only by full key, through GetParam, GetParamWithoutDefault and SetParam, or by HLKey(type, addr). The input page instead thinks in terms of a channel plus a name, for example "1" plus "InDsp.Digital", and some of its names already start with '_'. So I am adding ChanKey, which joins the channel and the name with a single '_' and does not add a second one when the name already begins with '_'. On top of it I am adding GetUInt, GetInt and GetStr, and GetUInt takes a withDefault switch so that a caller can treat a parameter that was never reported as 0. I am also adding SetChanParam, which loops over the chans and writes each one through SetParam(..., true), the same way the existing HLKey overload writes.

I am adding device_chan and device_data as well. DevRelatedInfo.KeepChanged fills them by splitting the reported key at its first '_' and casting the value to ushort. DevRelatedInfo.KeepChanged and the test depend on these members, while GainControl, MainWindow and Config depend on the methods above.

A test should write to channels "1" and "3" and then check that the stub holds both keys. It should also check that the report ends with channel "3", a change name of "_DECHO_INSEL.SRC" and data 2.